A train's throttle and brake settings can be pushed outside their 0 to 8 range when the keys are stepped, or the control panel sliders are dragged, past the ends. Out-of-range values then feed the driving logic. Both settings should stay within 0 to 8 however they are changed.

Right now ThrottleSetting and BrakeSetting on Train are plain auto-properties, so whatever a key handler or a slider drag computes is stored as-is. Stepping down from 0 or up from the top, or dragging a slider beyond its track, leaves a negative value or one above MAX_SETTING. Anything that reads these settings then gets values the game never expects. I could add bounds checks at each key handler and in the slider drag code, but there are several callers, and a new one would silently miss the check. Clamping inside the setter with Math.Max(0, Math.Min(MAX_SETTING, value)) covers every path at once, so each property gets a backing field.

The Vehicle uncouple timeout gets the same treatment at zero in its own setter, and the harness gains a drag helper. A test should enter a train, press past both ends and drag the sliders past both ends, then check that the settings end at 0 and at MAX_SETTING.